The test suites each carry their own private copy of a "type into a box and leave it, as a user would" helper. AccountTests has one that moves focus to the account's OK button, and WizardTests has one that moves focus to the wizard's Next button. The two bodies are the same apart from which control gets focus afterwards. This duplication should go: there should be one shared way to simulate typing and leaving a text box that any test can use. The account and wizard tests must still behave exactly as they do now.

Right now AccountTests.Type takes a TextBox, the text and a frmAccountChild. It focuses the box, sets Text, then focuses account.cmdOK so the box's leave/validation handling fires. WizardTests has a private twin that takes a dlgAddBIWizard and focuses cmdNext. The only real difference is the control that receives focus. Because each helper is tied to one form type, neither can be reused, and the next form under test would probably get a third copy.

I'll move a single Type into the shared UI module, next to the existing click helper. Instead of taking a form, it will take a plain Control to leave to. Passing the form and choosing the target inside the helper would need type checks or one overload per form. Passing the target control lets the caller name the button it already uses, such as account.cmdOK or wizard.cmdNext. Behaviour stays the same: Focus, then set Text, then move focus away, in that order. That order matters, because the box has to lose focus after the text is set for validation to run. I'll remove both local helpers and update every call site in the account and wizard tests. Some of those tests call it with just "Type", which will resolve to the module method once the local one is gone, but I'll write "UI.Type" explicitly. The existing assertions, such as the amount column reading "1500.00,950.00,10.00,85.40" or "-.05" and the wizard's category results, should still pass unchanged. Those assertions are what confirms the refactor preserved behaviour.